When a signed-out player taps the leaderboard button on the menu, the game asks them to sign in, but after a successful sign-in nothing else happens. They have to tap again to get their scores submitted and the leaderboard opened. One tap should be enough. The achievements button has the same problem and needs the same fix.

Judging from the code near the top of the handler, the method probably starts the sign-in when the local user is not authenticated, with `OnAuthCB` as the callback. A separate `if(Social.localUser.authenticated)` check then reports `Score`, `HardcoreScore` and `TotalScore` and shows the leaderboard. Sign-in is asynchronous, so that second check usually fails on the first tap. `OnAuthCB` only logs the result, so a successful sign-in never leads to the leaderboard. My fix is to have `OnAuthCB` call `gPlayStuff()` again when `result` is true. I am assuming `gPlayStuff` is the method that holds this logic, and I need to confirm that. On the second pass the user is authenticated, so the reporting branch runs.

I also turn the second check into an `else if`. If the callback ever fires synchronously inside the sign-in call, the re-entered `gPlayStuff` already reports and shows the leaderboard. Without the `else`, the outer call would then fall through and do it all a second time. A failed sign-in still only logs, with no retry. One risk needs a look: if `result` is true but `localUser.authenticated` is still false, re-entering would start another sign-in and could loop. `menuAchievementsButton` gets the same two edits. A test should check that a single tap while signed out, followed by a successful sign-in, submits scores and opens the UI exactly once. A declined sign-in should do nothing beyond logging.